The level selection screen keeps the world page it is showing in a field named just `l`. That name is easy to misread as the digit 1, and it says nothing about what it holds. This matters most because the value is pushed into `GameController.levelNo` every frame, while the level actually chosen goes elsewhere. The screen should behave exactly as it does now, but the page field should be readable at a glance. The plane selection screen's bare `i` has the same problem and should be made clear too.

Right now `levelSelction` holds an int `l` that drives everything on the screen. `Update` copies it into `GameController.levelNo` every frame and sets `leftButton`/`rightButton` from it. Page 0 shows only the right arrow, page 2 only the left, and page 1 both. `OnGUI` switches on it to draw cases 0 through 2. The arrow handlers decrement or increment it and clamp it back into 0..2. So the field is really the world page index. The one-letter name hides that, and it looks almost like `1` in expressions such as `l == 1` or `l <= 0`.

I'm calling it `page` rather than `level` or `levelNo`. The existing comment says the chosen level goes to `k`, so using "level" here would deepen the very confusion that `GameController.levelNo` already has. I'm leaving `GameController.levelNo` alone: other scripts probably read it, and renaming it would reach beyond this screen. The field is private and unattributed, so it shouldn't be serialized, and renaming it shouldn't affect any scene data. Every use has to change together: the assignment, the three visibility checks, the switch, both clamp blocks and the comment about the clamps. Missing even one of the code uses would break compilation. `planeSelction01` gets the same treatment: `i` becomes `planeNo`, which feeds `GameController.PlaneNo`.

Behaviour must not change. A check should confirm that paging left from 0 stays at 0 and paging right from 2 stays at 2. It should also confirm that the arrow visibility per page matches what it is today, and that `GameController.levelNo` and `GameController.PlaneNo` still hold the shown page and plane index.